Relation codes for the EBL code plan do not line up with how they are looked up. When new relation codes are generated, rk1 to rk4 are filled from one level lower than the levels RelCodeWhere later compares against. As a result, EBL relation lookups miss rows they should find. For EBL, the stored rk1 to rk4 should hold the same equipment levels that the lookup reads, so that generated relation codes are actually matched. Every place that writes these EBL relation rows needs to agree on one layout.

In NewRelCodes, for EBL the start level is NoOfEquipLevels minus 5. sk1 to sk4 are then taken from k(start), k(start+2), k(start+3) and k(start+4), and sk5 is ".". The comment there says that with 8 levels this gives k3, k5, k6 and k7. Further down, RelCodeWhere reads k(start+1), k(start+3), k(start+4) and k(start+5), and its own comment admits that this is one level higher than what NewRelCodes stores. So the written row and the where clause compare different levels, which is the whole bug.

I could shift the reader down instead. I'm moving the writer up to k(start+1), k(start+3), k(start+4) and k(start+5), because RelCodeWhere is what decides matches, and its layout is probably relied on by other lookups. With 8 levels that stores k4, k6, k7 and k8 and skips k5. I'll fix both comments so they describe the one shared layout. The EBA branch and the "%" defaults for other plans stay as they are.

The other writer, in WELDEBEX, builds the same t171koder_utstyr insert with the same off-by-one. It needs the same shift. It also puts a stray leading space before the rk3 and rk5 values, which would break matching on its own, so that goes too. While I'm there, I'll check s_relsetup's length before calling Substring.

A test should set EBL with 8 levels and check that rk1 to rk5 come out as k4, k6, k7, k8 and ".", with no padding. It should then check that RelCodeWhere finds the row that was just written.